A double-valued configurable parameter reads its stored string differently depending on the path. ForceSetValue's "already equal, skip" check and ParseValue parse with the current culture only, while TryParseValue tries the invariant culture first. On machines with a comma decimal separator, values like "1.5" can be misread or judged unreadable, which causes needless forced sets or wrong values. All three should read stored values the same way.

Right now ForceSetValue fetches the stored string from _parameterProvider and skips the base ForceSetValue only when that string parses, with Double.TryParse in the current culture, to a value exactly equal to newValue. ParseValue also parses with the current culture only. TryParseValue, though, tries the invariant culture before the current one. So a value stored as "1.5" on a machine whose culture uses a comma separator is read one way by TryParseValue and another way here. It can fail to parse, or it can parse to a different number, for example when the current culture treats the dot as a group separator. The result is a spurious forced set, or ParseValue returning or rejecting the wrong thing. The fix is to make both paths use the same order as TryParseValue.

For ForceSetValue I can just call TryParseValue rather than copy its logic. That keeps one source of truth. The skip still uses exact Equals, not NearlyEqual, and an empty or unreadable string still forces the set. I'll update the comment to say this. ParseValue has its own failure handling after the TryParse, so I inline the invariant-first attempt with NumberStyles.Float and then fall back to the current culture. That needs System.Globalization imported, which I should check. Tests should set a comma-decimal culture and confirm two things: "1.5" parses to 1.5 in ParseValue, and ForceSetValue with 1.5 skips when the stored value is "1.5". A current-culture string like "1,5" should probably still parse through the fallback. Strings that are invariant-parseable but mean something different in the current culture are now read the invariant way, which is the intended behaviour.